Two reports give wrong results. On the goods-received report, the "Invoice Total (Incl.)" figure leaves out each line's tax, so a purchase order with taxed lines shows too low a total. On the invoice details report, choosing cancelled invoices never lists anything, even when invoices were cancelled in the period. Also, running the report a second time on the same report object starts below the earlier rows instead of at the top. Both reports should be correct, and the tests should pin these cases so they stay correct.

Today `GetInvoiceDetailsReport` creates a new `ClosedXML` workbook on every call, but it never resets the row cursor `mRow`. A second call on the same `InvoiceDetails` instance writes its header and data from wherever the first report stopped. The invoice query also always adds `SdInvoices.IsCancelled` set to false after the date clause. For the cancel-date option this means it looks for invoices that are not cancelled but have a cancel date in the range, which in practice is nothing. The existing test only confirmed "No Values were returned." for that option, so it hid the bug. On the goods-received side, `totalIncl` adds up net received units times unit price and ignores the tax percentage in column 4. A taxed line is therefore understated.

For the invoice report I reset `mRow` to 1 next to where the workbook is created. The better alternative is to make the cancelled filter depend on the chosen date instead of removing it. If I dropped the `IsCancelled` filter entirely, cancelled invoices would start appearing in the effective-date and created-date reports. What I want is for the cancel-date option to list cancelled invoices and the other two options to list only live ones. The date string already tells me which option was chosen, since it refers to `SdInvoices.CancelDate`, so I can derive the flag from that. For goods received, each line gets multiplied by one plus its tax rate. A zero or missing percentage leaves the line unchanged.

Two other small things belong with this work. Converting the summed quantity sold with `Convert.ToInt32` rounds away fractions, so it should keep the decimal value. The foreign-currency format is applied to the whole of column 13, which probably affects rows in other currencies, so it should apply only to the current row's cell. The comments around these lines need rewording to match.

In the test, I build one `InvoiceDetails` instance and reuse it for both date modes. Then I assert that `ColumnHeaderRows` is exactly {1} each time, which catches the cursor leak on the second pass. I seed invoice 502 as cancelled, with a cancel date one day after arrival, so it falls inside the three-day window. The effective-date and created-date reports must not contain it, and their existing 501 row and total of R 550.00 must stay as they are. The cancelled report should have "502" as the first cell of row 2, the first data row after the header, and must not contain 501.

For goods received, the seeded PO has dinner at 200 with 15% tax and wine at 300 with none. The "Invoice Total (Incl.)" cell at index 11 of the header row should read "R 530.00". That is 230 plus 300, which shows the tax is counted per line rather than across the whole order.